The fake site in the crawler test fixture has an image embedded on the level-three page (sub/deep.html). That mixes an asset into the page chain that depth tests walk, so expected file sets depend on how depth limits treat assets rather than pages. The deep pages should hold only the link to the next level, so depth expectations stay simple.

The fixture maps request paths to a content type and body. The chain runs from the start page to page2.html, then sub/deep.html, then sub/deeper.html ("level 4"). Right now sub/deep.html links to deeper.html and also embeds ../img/deep.png, and /img/deep.png is served as image/png with the body "PNG deep". Any test that caps crawl depth has to decide whether that image counts. Whether it gets fetched depends on whether assets found on a page at the depth limit are downloaded, which is a separate question from page depth. I would rather keep that out of the depth chain than encode it in expectations. Shallower pages still have images and stylesheets, such as img/logo.png and the url() in css/style.css pointing to img/bg.png, so asset handling is still covered.

I remove both the img tag and the /img/deep.png entry together. Leaving the entry would serve a file nothing links to. Leaving the tag would make the crawler request a path the fake server does not know. I still need to search the tests for "deep.png" and for expected file counts or lists that included it, and adjust them. The depth tests should then check that each level through deeper.html appears or is cut off exactly where the limit says.